When an array is assigned to a slice of itself, the slice arguments are ignored. A negative step reverses the whole array, and any other step leaves it untouched. Self-assignment should behave like assignment from any other source, honouring start, step and length.

Right now, when `array == srcObj`, the code never reaches the normal slice-writing path. A negative step calls `Array.Reverse` on the whole array. Any other step just copies each element onto itself. Start and length are never consulted, so a partial slice like `a[1:5:2] = a` gives the wrong result. The special case exists because the general loop enumerates `srcObj` while writing into `array`, and that breaks when the two are the same object.

I'll replace the special case with a snapshot. I set `srcObj = (int[][])array.Clone()` and drop the `else`, so the regular enumerator path reads from the copy. A shallow clone is enough because only the outer slots get overwritten. The same edit applies to the sibling element types: Mesh, Vector3, double, and the texture encoder and decoder arrays. In the variants that had `return 1`, the early return goes too, and in those with `else if` it becomes `if`.

Tests should cover a partial forward slice, a negative step over a sub-range, and a length mismatch between source and slice. That last case should now go down the same path as any other source.